The controller that handles monthly notices, e-invoices and financial reports has small pieces of clutter that make it harder to read. Its error paths cast every `BadRequest` result to `ActionResult` for no reason. When it builds the financial-report outcome, it converts the native response pointer to a string again in both the error and success branches. The code should be tidied with no change in behaviour: the same status codes and bodies, and the same `AdditionalInformation` text.

Right now each catch block, and the invalid-filename check in the PDF path, returns `(ActionResult)BadRequest(...)`. `BadRequest` already returns a result type that derives from `ActionResult`. If the action's declared return type is `ActionResult` or `IActionResult`, the cast adds nothing. I still need to confirm that no return sits inside a conditional expression or a lambda where the cast is what makes the types agree. This pattern also appears in the sick-leave controller, so I'm clearing it there at the same time to keep the code consistent.

In the financial-report send, both branches fill `AdditionalInformation` with `Marshal.PtrToStringAnsi(resultPtr)`. As far as I can tell, the method already reads the native reply into `postResult` earlier, probably to decide which branch applies. I still have to check that `postResult` is assigned from that same pointer and isn't trimmed or changed in some other way. Reading the pointer once and reusing the string avoids a second unmarshal. It also keeps all the text handling in one place, away from wherever the `finally` block releases native memory. If `resultPtr` could be zero, `PtrToStringAnsi` returns null, so reusing the earlier value keeps that same null result.

There's nothing to add. A test should lock in the unchanged behaviour. An invalid file name still gives a 400 whose `FinancialReportResult` says "Невалидно име на файл". A thrown exception still gives a 400 that carries `x.Message`. In both the error and success cases, `AdditionalInformation` should equal the exact text the native call returned.